In FindPeaks, the state variable is called just `flag`, which gives no hint of what it tracks. A reader has to reverse-engineer the peak-detection logic to follow it. It should carry a descriptive name so the method reads clearly, with peak detection behaving exactly as before.

FindPeaks walks the input array and compares each sample with the one before it. When the difference turns negative while the state variable is still false, it sets the variable and records input[i - 1] as a peak, except when i is 1. A positive difference clears the variable. A zero difference leaves it untouched, so a plateau counts once. The variable therefore means "we are currently on a descending slope", and the name `flag` hides that. I'll rename it to `falling` in its declaration and at every read and write.

This is purely a rename. Every condition, the i != 1 guard and the plateau behaviour stay identical. The variable is local to the method, so nothing outside it needs to change. No new test is strictly needed. If FindPeaks already has tests, they should still pass unchanged, especially for plateaus and an initial descent.